The placeholder row images drawn under the grid show the same background in both variants. Columns without their own back color come out filled with the column's unset color, which can be empty or transparent, instead of the grid's normal color. The second image never shows the alternating row color. Both variants should match real rows, normal and alternating.

The method draws an outer border on newRowImage and then clones it into newRowImageDark, so the two images share the border. It then fills each column on both images. When a column's DefaultCellStyle.BackColor is Color.Empty or equals the grid's own DefaultCellStyle.BackColor, the fill uses a new SolidBrush made from the column's own BackColor. That is wrong in two ways. In the Empty case it paints with a transparent color. And it puts the same fill on both g and g2, so the dark image never gets the alternating color it exists for.

For these default-colored columns I'll fill g with defaultCellBackBrush and g2 with alternatingCellBackBrush. I expect both brushes are set up elsewhere in the method; I still need to check that they exist, are built from the grid's default and alternating styles, and are disposed. Once the shared brushes are used, the per-column brush and its Dispose are no longer needed.

I'm leaving the else branch for custom-colored columns alone. I'll update the comment after the clone to say the lines are shared and the fills now differ. A test should check a pixel in a default column of each image: the first should match the grid's back color and the second the alternating color. A column with its own color should stay unchanged in both.